Several unrelated defects in the shared room-drawing helpers need fixing. When a wall holds several windows and one is a default balcony in a counter-clockwise room, every window placed after it comes out rotated 180° the wrong way. With a single wall, the enclosed-area check runs even when the start and next points are the same, and it can use the wrong endpoint. Rooms listing a deleted or missing wall GUID crash. A null product ID crashes the editor bundle path. Rewriting a saved file with shorter content leaves old bytes at the end.

In the window placement block, `_angle` is the wall's rotation. For a `defultYangTai` window in a room that `JudgeClockwise` reports as not clockwise, the code takes 180 off `_angle` itself. The value is probably shared by every window on the same wall, so the flip carries over to the windows that follow. I copy the value into a per-window `_winAngle`, apply the flip and the `localEulerAngles` to that copy, and leave `_angle` alone. The position from `GetDisStartPointLocation` does not change.

In the single-wall branch, `WhetherTheEnclosedArea(beginPoint, _end)` runs before the `beginPoint.gUID == nextPoint.gUID` early return, so it fires even when the method is about to return false. It also always pairs `beginPoint` with `_end`, even when `_end` is the very point being connected to. I move the call after the early return and pass `_begin` when `_end` matches `nextPoint`, otherwise `_end`, keeping a null check on `_end`. I still need to look at what `WhetherTheEnclosedArea` does with a null second point, because `_end` can stay null if `GetWallBeginAndEndPoint` fails.

The other three are narrow guards rather than reworks. `GetWallDataByGUID` can return null for a GUID left in `room.WallGUIDList`, and the loop then reads `DeleteStatus` and crashes. Treating null like a deleted wall and skipping it matches how deleted walls are already handled. A null `productID` in the Windows editor branch now becomes an empty string, so the path falls back to the AssetBundles folder instead of throwing. Whether callers should ever pass null is a separate question. Finally, `FileMode.OpenOrCreate` does not truncate, so writing shorter data leaves stale bytes at the end of the file. `FileMode.Create` truncates, which is the behaviour a save needs.

Tests should check four things. First, on a wall with a balcony window followed by an ordinary window in a counter-clockwise room, only the balcony gets the 180° offset. Second, with one wall, connecting to the wall's end point checks the enclosure against the begin point, and identical begin and next points return false without checking. Third, a room with a dangling wall GUID counts walls without throwing. Fourth, saving short content over a longer file leaves only the new bytes.